Two test classes each keep their own private helper that reads the accounts the main window lists. One returns display names and the other returns Account objects that callers map to Name. Because of that, the start tests never check what the user actually sees, and the two copies can drift apart. I want one shared way to read the listed accounts, by display name, that every test uses.

Today one test class has a private Listed that casts the DataSource of the form's accountBindingSource to List<Account> and converts it to DisplayName. StartTests has its own Listed that returns the raw List<Account>, and its callers map it to Name or pass it to Assert.Empty. The shared Workspace helper already reaches private members through Field, so it is the natural home for a public static Listed(MainForm) that returns display names. Workspace then needs System.Collections.Generic, System.Windows.Forms and MobileWallet.Business for BindingSource and Account.

After that I delete both private copies and point every caller at Workspace.Listed. In StartTests, moving from Name to DisplayName is probably harmless: the accounts there look open, and only closed accounts seem to get a "(Closed)" suffix, but I should check that. Assert.Empty still works on an empty list of strings. The existing assertions already pin down the behaviour, including the closed-account cases that expect "Bank (Closed)".